Several local names in the Hydraulics element-height and parameter-binding code are cryptic or misleading: zAu, focado, fio, jooo, eit and csrPV. A reader cannot tell from these names what each variable holds, so reviewing the height collection, the binding lookup and the schedule filter takes more effort than it should. I want each of these to have a descriptive name that matches its role and fits the Portuguese naming already used around it. Behaviour must not change at all: heights, bindings and schedule filters should come out exactly as they do today.

Today CollectHeights walks a GeometryElement. It recurses into nested instances through GetInstanceGeometry and samples Z values from solids, using tessellated edges and skipping solids whose volume is at or below 1e-9. It also samples Z values from mesh vertices. Every sample goes into zAll, and when the auxiliar flag is set it also goes into a second list called zAu. CollectInstanceHeights passes the same pair of lists through a family instance and its subcomponents. GetBindings fills a dictionary keyed by definition name from the document's ParameterBindings iterator. Elsewhere, the schedule-building code looks up the field for the first shared parameter and adds a HasParameter filter, falling back to a NotEqual-empty filter if that fails.

The logic is fine. What is wrong is the naming. zAu is a truncation that hides the fact that it is the auxiliary-height list, even though the flag beside it is already spelled out as auxiliar. Calling a Solid focado ("focused") and a Mesh fio ("wire") misleads the reader about what the pattern variable holds. jooo and eit say nothing about a bindings dictionary and its iterator. csrPV is opaque, while the comment above it already says the filter uses the first shared parameter. I want names that carry meaning: zAuxiliar, solido, malha, vinculos, iterador and primeiroCampo. They stay in Portuguese like the surrounding identifiers, such as visitados, eleGeom and definicao.

I could also translate the whole file to English, or rename fami and the loop variables b and ponto while I am here. A full translation would touch far more than these confusing spots and make the change noisy. b and ponto are short-lived loop variables whose meaning is clear from Tessellate. fami could be clearer too, but it is at least a recognisable abbreviation, so I will leave it alone. I am keeping the scope to the names that actively hinder reading.

zAuxiliar is a parameter name on two private methods, so every recursive and sibling call has to be updated consistently. That means the nested-instance recursion inside CollectHeights, the get_Geometry call in CollectInstanceHeights, and the recursion over subcomponents. Because these methods are private and the arguments are positional, callers outside these methods should not need any edits. Still, I should rebuild and grep for any leftover zAu to be sure. The pattern-variable and local renames are confined to their own blocks. In the filter block, both the HasParameter attempt and the NotEqual fallback must use the renamed variable.

There are a few edge cases to preserve exactly. The continue on zero-volume solids must still skip the whole object. The empty catch blocks must stay where they are. The last-wins overwrite in the bindings dictionary must remain. The auxiliar flag passed to the recursive call is the local aux rather than the incoming auxiliar, and that must not get mixed up while editing nearby lines.

No behaviour changes, so a test should pin down equivalence. Running height collection on a family with nested auxiliary subcomponents should produce the same zAll and auxiliary lists and the same family-name list as before. GetBindings should return the same key set. Building the schedule should record the same filter outcome in caso. Beyond that, a clean compile is the main check.